Startup is fragile in three ways. If the installer leaves a culture file whose first line is an LCID with no matching culture, startup throws and the file is never deleted, so it fails the same way on every launch. It can also leave the "same culture as OS" setting turned off with no specific culture set. Startup can quietly stop partway through when choosing the active profile fails, even though the product already defines which profile to use. The crash handler also breaks into a debugger that may not exist. Startup should survive all three cases.

In the installer-culture block, the code reads the cached file. When the first line parses as an integer, it sets `_componentManager.SameStartupCultureAsOS` to false before it calls `CultureInfo.GetCultureInfo`. That call throws for an LCID with no culture. When it does, the flag is already off, no specific culture is stored, and `TryDeleteFile` is never reached, so the same bad file is hit again at the next start. The comment even says that `GetCultureInfo` throws. I am going to wrap the read in try/catch/finally. I resolve the culture into a local first, and only then touch `_componentManager`, so a failure leaves the settings untouched. I catch `ArgumentException`, which should cover the culture-not-found case, and leave the culture unchanged. The delete goes into `finally`, so the file is read once whether it parsed or not. I also update the comment. I am not catching I/O errors here; those can still surface as before.

The profile step currently calls `SetActiveProfile()` and returns out of startup when it yields false. Nothing is reported, and the rest of initialization is skipped. The product definition already carries `ProductDef.ProfileName`, so I assign `_componentManager.ActiveProfileName` from it directly, inside the existing try/catch. I still need to check whether `SetActiveProfile` has other callers or side effects that the startup path relied on. If it doesn't, it is probably dead and can be removed.

In the top-level exception handler, `Debugger.Break()` runs unconditionally before `Crash.CrashReport.AutoSaveExceptionFile`. Without an attached debugger, that can raise a just-in-time debugger prompt or fail outright, which may stop the crash report from being saved. I guard the call with `Debugger.IsAttached`. Tests should check three things: an installer file with an unknown LCID leaves `SameStartupCultureAsOS` and `SpecificStartupCulture` unchanged and the file is deleted; a valid LCID still writes the default-culture file; a non-numeric first line is still deleted.